Tests that mimic a user clicking a grid cell each set the cursor and call DataGridView's protected mouse handlers by reflection on their own. The double-click test in RequestTests repeats this inline. The same realistic mouse simulation should be shared across tests, so new tests such as the 과목 drop-down click can reuse it.

In RequestTests, the double-click test on sprSeek04 first moves Cursor.Position to the cell point on screen. Then, for each step name, it looks up the non-public DataGridView method and invokes it, passing EventArgs.Empty for OnDoubleClick and a left-button MouseEventArgs at the point for the other steps. ControlsTests now needs the same thing to click the drop-down button of the 과목 cell, because its old call of "OnCellClick" through Click probably bypasses the mouse path that opens the editor. Copying this loop into another test invites drift, so I am moving it into TestEnv.Mouse, which takes the grid, the point and a ParamArray of step names.

The RequestTests loop still has to check IsCurrentCellInEditMode after every step. So it keeps its own For Each and passes a single step on each call. That means the cursor is moved again before each step, which is harmless because the point is the same every time. The test should still assert that the grid never enters edit mode and that sprXray ends up with one row.